The device training video page can only talk to Amazon S3 in US East 1. Uploading and deleting videos always goes to real AWS. This makes it impossible to run the page against a local or S3-compatible storage server, for example in a test environment where the site runs end to end without AWS credentials. I'd like the S3 endpoint to be configurable through an app setting, AWSS3ServiceURL. When it is set, uploads and deletions go to that server. When it is absent or empty, the page keeps using US East 1 exactly as today, so production is unaffected.

Right now the page builds its S3 client in two separate places. The delete handler, which reads the video id from the repeater item, constructs one. So does the upload path, which runs when no existing video matches and hands the client to TransferUtility. Both construct AmazonS3Client with the access key, the secret and Amazon.RegionEndpoint.USEast1 inline. Nothing reads an endpoint from configuration, so the region is hard-wired. The bucket, root folder and training video folder already come from AppSettings. The endpoint is the one piece that doesn't.

I'll read a new AWSS3ServiceURL setting next to the other AWS settings. Both construction sites will then go through one private helper, so they can't drift apart. The helper checks the setting with string.IsNullOrEmpty. When it is missing or blank, it builds exactly the client we build today. When it is set, it passes an AmazonS3Config with that ServiceURL. I'll also set ForcePathStyle to true, because local S3-compatible servers usually don't resolve bucket-name subdomains the way virtual-host style expects.

I could put a config-driven RegionEndpoint in place of the hard-wired one, but that only picks among AWS regions. It can't point at an arbitrary server. The credentials stay as they are and are passed to either client. Other pages or helpers that construct S3 clients probably need the same treatment. I still need to look for them, because this change only covers this page. The test should be an end-to-end one with the setting pointed at a local server. It should upload a training video and check that the file lands under the DeviceTrainingVideo folder in the bucket's storage. Then it should delete the video and check that the file is gone. Without the setting, the client has to stay USEast1.